Game sounds never play on Android. The shared game code asks for a sound by name and volume through a dependency service, but the Android project registers no implementation for it. Sounds should play on Android at the volume set in the sound settings.

The Android main activity file already registers CloseApplication, ToastMessage and AppVersion with Xamarin.Forms' dependency service through assembly attributes. The shared game code probably resolves an IGameSound through DependencyService, and without a registered implementation that lookup finds nothing, so no sound plays. SoundHelperClass in BriteNo.UtilityClasses now implements IGameSound. Its PlaySound looks up a raw resource by the lower-cased name, returns quietly when the id is 0, sets the volume, and releases the player on completion. What is still missing is registering that type. I add the attribute next to the existing ones and do not add a separate registration call in OnCreate, because that keeps all Android registrations in one place.

The attribute needs the type to have a public parameterless constructor, and SoundHelperClass has none declared, so the default one serves. The static Click and DealCard players are separate and stay untouched. The tab-switching code elsewhere sets IsGameTabActive, probably so that only the table in front plays sounds. A test should check that resolving IGameSound returns a SoundHelperClass and that an unknown sound name does nothing and does not throw.